Several behaviours in the AOE bullet trigger are wrong in battle. Summoning attacks summon units for skill types 1 to 3 even when SummonBornType is zero, when only a non-zero SummonBornType should cause a summon. The spawn position computed from pramcan2 ignores the current wave, so in later waves it lands where the first wave's battlefield was. When an attack hits a list of units, every hit effect plays at the main target instead of at the unit it belongs to. Each of these should follow the actual summon setting, the current wave and the unit that was hit.

In the summon branch, when ratt.SummonID is above zero the hit unit takes no damage and createSummon runs if SummonBornType is non-zero or skill_type is between 1 and 3 inclusive. That skill-type clause makes some skills summon even when the data says not to. I want SummonBornType alone to decide, so I drop the skill_type check and keep the rest of that branch as is. Data that relied on skill types 1 to 3 to summon will need SummonBornType set, which designers should look at.

The position built from pramcan2 uses selfPos.x plus or minus times * 0.3f, minus poss, with z at baseBt.BattleMidZ. It has no notion of the wave, yet later waves evidently play further along x. I add (baseBt.curreWave - 1) * 10 to x for both teams, so wave 1 keeps its current position. The offset has the same sign for team 0 and the other team, because the battlefield shift does not depend on which side fires. The else branch for other cases I leave unchanged.

For the demList loop, OnHitEffect is called once per unit, but each effect is placed at the main target. I pass demList[i] in as well, and in the hit-effect code I position each effect with PosDef2Pos on tg's BaseUnitAI instead of target's. I still need to check that OnHitEffect's signature accepts the unit and that single-target callers still hand it the right object, since tg must not end up null there. A test should check three things: no summon when SummonBornType is zero for skill types 1 to 3, the x shift of 10 per wave after the first, and that each hit effect spawns at its own unit.